The view-model source files carry many using directives that are no longer used, which clutters them and triggers compiler and IDE warnings. Some also pull types from start-data namespaces without importing them directly. Clean up the imports so each file states only what it actually needs.

In this add/edit management view model, the usings include EvraTo.Contracts.Custom.Lookup and EvraTo.Framework.Common.Module.ModuleNavigation. As far as I can tell, nothing in the file still references either of them. I'll drop both. The file probably does use types from EvraTo.Framework.Vessel.ViewModels.Start.Data, so I'll import that namespace explicitly. Right now it only imports the Data.Enumerations child, and C# does not bring in a parent namespace through a child's import. The other way to handle this would be fully qualified names at each use site. A single using keeps the file consistent with its sibling view models, which get the same import.

The edge case is a symbol that resolves only through one of the removed namespaces, such as an extension method or a type whose name appears in more than one namespace. If that happens, the build fails or picks a different type. So the check here is a clean build of every affected project with no new ambiguity errors. This is only a change to imports, so runtime behaviour should stay the same, and the existing tests should pass without edits.